When an export has patients, the last NHAX file is never completed: patients still queued are not written and the final size check never runs. Every export should end with complete files that hold every patient, and should report finished only when done.

Right now Export pages through the patients and hands each id to _nhaxMultiWriter.ExportPatient. It calls CompleteExport only in the else branch, when there are no patients at all. It also sets _finished inside the paging loop, so the flag is true after the first page even while later pages remain. When the limit is passed, the writer closes the file and leaves the id queued for the next call. After the last patient there is no next call, so that id and the open file are left hanging.

I'll set _finished once, after the loop, and always end with CompleteExport. For that to work, CompleteExport has to flush the queued ids and finalize the open writer before it checks the size. _exportedPatientsCount also has to add up across writes instead of being overwritten. The zero-patient path still works, because with no open file the size is 0. A test should split many patients into several numbered files and check that every patient appears exactly once and that every file, the last one included, loads as valid XML.